In a tester's run (App-Dev-Setup with the debugger on), the debug level-select button that stays over every later scene has no defined place on screen. The test that drives it clicks it by its object path instead of at a screen position, so nothing checks where the button is. It should sit in the screen's top-right corner, outside the play area, as the SRDebugger trigger does in the top-left. The test should reach it by tapping that corner the way a tester would.

Today the CheatScript prefab is a bare Canvas with a buttonLevelSelect child that has only an Image, a ButtonDebugLevelSelect and a Button wired to ButtonDebugLevelSelect.OnClicked. Its RectTransform keeps its defaults, so where it lands is unclear and it may overlap the play area. TheDebugLevelSelectLoadsTheChosenLevelIntoTheMatchThreeScene clicks it by the path ProjectContext/CheatScript(Clone)/buttonLevelSelect through Start.Click, which works wherever the button happens to be. I want to anchor the button to the top-right: anchorMin, anchorMax and pivot all set to Vector2.one, a size of 120 by 120, and anchoredPosition zero. The canvas has to be ScreenSpaceOverlay so it is sized to the screen before the button is placed. Otherwise the corner anchors resolve against an unsized rect. I'll also update the AppDevSetup doc comment to say the button sits in the top-right corner.

For the test, I'll replace both path clicks with Program.Run("tap 1020 1860") followed by Engine.Run(3f), keeping the same 3-second wait as before. A positional tap fails if the button moves, which is what I want to pin down. The tap has to land inside the 120×120 corner square, so the coordinates depend on the test screen's size, and that still needs a look. The second tap, after Back, must still open Choose Level straight at the level list while the menu's Play button stays non-interactable. That shows the button stays on top across scenes.